The shell BESO solver, which the shell BESO component calls, has no test showing that it keeps the target share of volume and the faces at the load. A new test needs the same triangulated plate that PulledPlate already builds inline, but it cannot reuse that code.

PulledPlate builds its plate inline. It lays out an (nx+1) by (ny+1) grid of vertices at At(L*i/nx, B*j/ny) and splits each square into two triangles. It then runs MeshToShell.solve with a 0.005 tolerance and a GuidGenerator(1) to get the BuilderShells. The new BESOShell test wants that same grid, but in the XY plane at its own L and B. It also needs the Mesh3 itself, to pin supports on the vertices with X == 0 and to look up which kept faces touch the load point. Copying the loop again is worse than moving it into a shared CoreModel.Plate.

The helper takes a function of unit coordinates s and t and hands back the mesh through an out parameter. That lets PulledPlate pass (s, t) => At(L*s, B*t) and discard the mesh. Integer division is the edge case to watch. The unit coordinates have to be computed as (double)i/nx, which gives the same vertices PulledPlate gets today, so its results should not shift.

The new test should check four things. The kept face count stays near half, and the volume ratio lands between 0.45 and 0.55. At least one face next to the tip survives. The first history step shows more faces than the final design.

The test calls BESOShell.solve with ref info and out models. The two Grasshopper call sites move to the same ref and out pattern, and I expect the solver's own signature needs the same change, which still needs a look.